The cue aiming code uses a variable and parameter name that does not match the axis it actually rotates. The drag handler, AddRotation and SetRotation all call the angle `yRotation`, but SetRotation writes it into the z component of the cue holder's euler angles. That misleads anyone reading or calling these methods. The aim-line code also has some leftover clutter: a temporary copy of the end point whose z is cleared a second time, and a Ray built only to read back its origin. The names should match the real axis and the clutter should go, with no change to behaviour.

The drag handling in the update path works out a rotation amount from the mouse axes. It takes whichever of "Mouse X" or "Mouse Y" has the larger magnitude, flips the sign based on which side of the cue the pointer is on, and adds 0.6 times that amount to targetRotation. AddRotation adds its argument to targetRotation. SetRotation sets targetRotation and writes the value straight into the z euler component of cueHolder, keeping x and y as they are. Every one of these names the value `yRotation`. The table is viewed top-down and the cue spins about z, so a caller reading `AddRotation(float yRotation)` would fairly expect a yaw about Y. I'll rename it to `zRotation` in the local, in both parameters and in every use. Parameter names in C# can matter to callers that pass named arguments. Any call like `AddRotation(yRotation: …)` elsewhere in the project would stop compiling, so I still need to search for those. Positional calls are unaffected.

In the aim-line code, endPosition already has z set to 0 before it is given to circle, and then it is copied into `p` only to set z to 0 again. Passing endPosition directly to lineRenderer.SetPosition(1, …) gives the same point, since nothing changes endPosition in between.

For the bounce line, `ray2` is built from hitFrom and end, and only `ray2.origin` is read. A Ray's origin is the point it was built with, so hitFrom plus end.normalized times currentAim is the same value. The normalisation of the direction doesn't matter because only the origin is used. One edge case: if end is zero, Ray normalises that to zero and end.normalized is also zero, so both forms give hitFrom. The later `lineBounce.z = 0` and the assignment to bounceDirection stay as they are.

I'm not restructuring the rotation logic or the drag threshold, because this is meant to be a pure cleanup. The right check is to confirm there is no behaviour change. Dragging in each quadrant should turn the cue the same way as before. SetRotation should still snap the holder's z angle. The aim line, the circle and the bounce line endpoints should come out identical for a fixed aim.